In the admin device-pickup update handler, the local variables holding the row's note, quantity and device number have cryptic names (adtsemarks, amqty, anumber). They don't match the field they hold or the naming used in the sibling lend handler. Rename them so each name states its content and type, with no change in behaviour, so the two handlers read alike and are easier to maintain.

The row-updating handler reads three things from the edited GridView row. The note comes from cell 7, the pickup quantity from cell 6 (parsed with Convert.ToInt32 using mg.Cu(); a parse failure alerts and keeps the row in edit mode) and the device number from cell 1. It passes them with lbStaffnumber.Text and mg.MgName to sb_GetBLL.PreGetAdminUpdate. The locals adtsemarks, amqty and anumber give little hint of their meaning. I'm bringing them in line with the prefix-plus-field style I'm using in the lend handler (strLendnote, nLendnumber, dtPlansreturndate), so here they become strGetnote, nGetnumber and strDevicenumber.

This is a rename only. Each new name must replace the old one everywhere in the method, including the call to PreGetAdminUpdate, and the argument order stays device number, quantity, note. The Chinese comments marking each field, the try/catch around the parse, and the error alert on trinfo.StrException all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. A test, if any, should only confirm that the same values still reach PreGetAdminUpdate in the same order. It should also confirm that a non-numeric quantity still triggers the alert path.